When two related products under the same upgrade code report the same DisplayVersion, looking up the installed product fails with an ArgumentException. A duplicate version should not crash the lookup. A later product with the same version should replace the earlier one, so a result still comes back.

The method walks the related products for an upgrade code. For each one it collects the version string into productVersions and builds an InstalledProduct that it stores in a dictionary keyed by that version. It later picks the latest version and returns the matching entry. It inserts with products.Add, so a second product carrying the same DisplayVersion throws ArgumentException, and the whole lookup aborts even though either entry would be a valid answer.

The simplest fix is to assign through the indexer instead. A duplicate key then overwrites the earlier entry, last one wins, and nothing else in the flow changes. I prefer this to guarding with ContainsKey and keeping the first entry, because both carry the same version and nothing suggests either is more correct. productVersions may still hold the duplicate string. That is probably harmless when choosing the maximum, but it needs a look. I also update the comment above the dictionary so it no longer describes the throw. A test should register two related products with identical DisplayVersion and confirm that no exception is raised and that the later product is returned.